Every caller of LireBible_BW_Threading in frmMain has to supply a passage-text variable and a display flag, even when it only wants the verse line back. Callers should be able to omit these two arguments and get no display by default, so lookups stay shorter.

Right now LireBible_BW_Threading takes seven mandatory parameters: book, chapter, verse and version by value, then maligneverset and txtpassage by reference, then the afficher boolean by value. A caller that only cares about the verse line filled into maligneverset still has to declare a throwaway string for txtpassage and explicitly pass False for afficher. I want to make the last two parameters Optional, with txtpassage defaulting to an empty string and afficher defaulting to False. VB.NET allows Optional on a ByRef parameter as long as it has a constant default. When the argument is omitted, the routine writes into a temporary, which is fine for callers that ignore the passage text.

Optional parameters must come last, and these two already do, so no reordering is needed and existing positional calls keep working unchanged. Call sites are probably where the actual simplification lands. Before trimming any of them I still need to check whether any caller reads txtpassage afterwards or depends on afficher being True. A test should confirm that a call with five arguments fills maligneverset and shows nothing.